Finishing a red-shape edit in this global editor fails when no editor host is attached to the session, because the edit path always tries to repaint the draw editor control. The edit should still save and finalize cleanly when no host exists, with the repaint skipped.

FinalizeEdit currently calls SaveShowEvents and then always repaints through Licensing.EditorSession.Host.DrawEditorControl. After that it sets m_finalized and clears m_actionRedShape.Commander. The doc comment admits that the path needs a non-null Host. When the editor runs without a host, the repaint dereferences null and throws. That happens after the events are saved, so m_finalized is never set and the commander is never cleared. The click action's Finalized callback could then try to close the form again. The ordering matters here. The repaint has to fail quietly so that m_finalized is still set before Commander.Clear.

I'll guard only the repaint with a null check on Host. Requiring a host for the whole method, or returning early, would skip the save and the finalize bookkeeping, and those have nothing to do with repainting. I'll also update the comment so it stops claiming a host is required. Other places in this class that touch EditorSession.Host probably have the same problem and need a look. A test should finalize with Host set to null and check three things: no exception is thrown, the events are saved, and the form is closed only once.